The runt trigger's high and low thresholds, reached through the class-compliant trigger interface, land on the wrong trigger source. After choosing a source, reading or writing a threshold addresses a different source's entry, the next one along. For the last source it can probably fail outright. Each source keeps its own thresholds, so the values must go to and come from the source currently selected. Otherwise runt triggering is configured on a channel the user never picked.

The ThresholdHigh and ThresholdLow accessors, both get and set, read the cached integer value of the Trigger_Source attribute. They pass that number straight to rsTrigger.Runt.TriggerSource.GetName and use the returned name to index the repeated-capability collection. The cached source value is probably numbered from 1, while GetName takes a position counted from 0. Using the raw value therefore picks the neighbouring source. Other places in this driver treat GetName the same way: the edge-trigger and width-trigger configure paths and the trigger Level property are also moving from GetName(1) to GetName(0) to mean "the first trigger channel". That supports the zero-based reading.

The smallest consistent fix is to subtract one from the cached value at the lookup, in all four accessors. I considered changing what gets cached for Trigger_Source, but other code probably relies on that value, so I leave it alone and correct only the index here. I also want to confirm the lowest value that Trigger_Source can cache. If any valid setting maps to 0, subtracting one would give -1, and that case needs handling rather than an out-of-range lookup.

A test should select a specific trigger source, then set and read back ThresholdHigh and ThresholdLow. It should check that the command addresses that source's repeated-capability name and not the next one. It should cover both the first and last sources, since those are where an off-by-one shows up. It should also confirm that each source's low and high thresholds stay independent.